The overtime request grid cannot be searched by scope, status, detaining reason, date range or action type. Each row lacks the employee's full name, department, gender, latest recommendation and scanned files. Showing personal data is not logged, so there is no audit of who viewed which rows.

The context has DbSets for budgets, email templates and the overtime entities. It has nothing for display logs, scanned files or the recommendation details table, so EF Core cannot query or insert them. The grid needs the latest non-deleted recommendation per request and the scanner file names per row. Viewing personal data must also leave a row in a display log. I add DbSets for DisplayLog, ScannerFile and TWF_A_RecomendationDetails. The recommendation type is named fully qualified, probably to avoid an ambiguity with another type of the same name.

The unit of work also needs generic repositories for the two new entities and data-access objects for the overtime search and the recommendations. A test should seed three requests and check each search filter, including the ordering "R2,R1". It should check that a deleted recommendation is skipped in favour of the newest one, that scan1.pdf is attached, and that exactly one DisplayLog row exists for row 1 after a search with displayUserName.